The SKOS import code is hard to read because of pointless temporaries and aliases. A result is stored in a variable only to be returned on the next line. Loop variables are copied into a second name, and the two names are then used interchangeably in the same loop. The import should behave exactly as it does now, with a single clear name for each value so the next maintainer does not trip over it.

Today the public entry point calls Build, assigns the result to a local Taxonomy, and returns that local right away. Two loops over concepts.Values bind each item to concept and then immediately copy it into child. In the second loop, the root-detection one, the body mixes the names. It reads child.BroaderConceptIds and child.AboutRef but iterates concept.PreferredLabels. Both names refer to the same object, so nothing is broken. Still, a reader has to stop and check whether two different concepts are involved.

I'll return Build's result directly and have each foreach bind child itself, dropping the alias. Every reference in those loops, including the PreferredLabels iteration that compares label.Locale against defaultLanguage, then points at the same name. I'm keeping child rather than concept because the loop bodies already use child in all but one place, which makes for the smallest edit. Behaviour stays the same: the dictionary, the ContainsKey checks, processedConcepts and the null-argument guard are untouched. The separate spelling fix for the default-language constant in LocalizedString is in the same vein. Existing import tests should keep passing unchanged. If any exist, they should check that root concepts are picked up with their default-language labels.